The IL generator code has casts that do nothing. Examples are the int narrowing of memory.ValueSize when it is passed to the binary's read-only and file-backed data checks, and a few similar ulong, long and tuple conversions elsewhere. They are noise, and they can hide real type mismatches. I want them removed with no change in behaviour.

Right now the global-load path casts memory.ValueSize to int before it calls binary.IsInReadOnlyData and binary.IsFileBackedData. It does not cast the same value when it passes it to MutableGlobalCensus.Record and RodataConstantCensus.RecordEmission, or when it switches on it. That suggests the casts are leftovers from an earlier signature. Before I drop them I need to check that those two binary methods take the type that ValueSize already has, or that an implicit conversion exists. Otherwise the call either fails to compile or silently binds to another overload. If ValueSize were wider than int, the cast would have been a deliberate narrowing, and removing it would change which overload is chosen.

The same cleanup applies in a few other places: the tuple cast in the element-field path, the ulong cast on an instruction Address, and the long cast on GetFirstItemOffset. Each of these depends on the source type already matching, so I'll confirm each one against its declaration. No new tests are needed. The existing global-load and array-access tests should keep producing the same census records and IL, and a clean build is the main evidence that behaviour is unchanged.